The CSV export of absences and weekly plans lacks two fields. Each absence row gives only the numeric absence type, with no readable code for it. Each weekly-plan row does not say which school it belongs to. Importing tools and human readers need both.

Right now each absence row is written as kuerzel, begin date, end date and the raw k.AbwArt number. Anyone reading the file has to look that number up somewhere else. I want the human-readable Kennung placed before the ID, and I'll keep the ID as the last column so consumers that rely on it still work. The lookup goes through Stammdatenkataloge.GetAbwesenheitsartList().Find by ID, with a null-conditional. That way an unknown or deleted type gives an empty field, not an exception. Calling the catalogue on every row may be costly. It probably caches, but that still needs a look.

The weekly-plan rows start with kuerzel. I'll put w.Schulnummer in front so multi-school data can be told apart. Both changes shift the column positions. Any header line and any import code that reads these files need checking. Tests should fix the new column order, the empty Kennung for an unknown type, and the Schulnummer as the first field.